Plugins loaded through the older plugin parser produce wrong layouts. When a struct has no size given, it ends up with the size of the parent block rather than its own. Any unicode64 field near the end of a block makes that block come out far too small. Unsigned short fields are read but count for nothing in size calculations and vanish when the plugin is written back out. The goal is for these plugins to give the correct struct sizes and keep their ushort fields, so the value trees match what the other plugin formats produce.

In this parser, a struct whose size attribute is missing carries a Size of -1 until it is closed. Closing happens in two places: on the same line, when the opening line also contains "</struct", or on a bare "/struct" line, which closes the most recently opened struct still open. In both places the -1 is replaced by GetOffset(ParentRef). GetOffset takes a parent index and, for each field kind, looks for the last item with that ParentRef and returns its Offset plus the kind's width. Passing ParentRef therefore measures the parent's fields, not the struct's own. A nested struct without a size ends up as long as its enclosing block's current end. A top-level one calls GetOffset(-1), and what that returns still needs a look.

The fix for sizes is to pass the struct's own index: REFLEXIVECOUNT on the same-line path and REFLEXIVECOUNT - k on the closing-tag path. That measures the end of the fields whose ParentRef is this struct, which is the size I want. I considered computing size by summing child widths as children are added, but GetOffset already does the "last child's offset plus width" lookup per kind. Reusing it keeps one source of truth for field widths. A struct that opens and closes on one line has no children, so GetOffset on its own index finds nothing. I need to confirm what the fallback value is there, probably zero, and update the comments on both paths to describe the new derivation.

Because sizes now come from GetOffset, its per-kind widths matter more. Two of them are wrong. There is no UShort case at all, and the existing comment beside the "ushort" parse test says as much: ushort items are parsed and counted, but GetOffset and the writer ignore them. A struct ending in a ushort would therefore be measured to an earlier field. I'll add a UShort case that mirrors Short, returning Offset + 2. The Unicode64 case returns Offset + 4, which would make any block ending in a unicode64 string 60 bytes short. It should be Offset + 64, consistent with the name. The String256 and other string cases are worth a quick check while I'm there.

The writer that emits plugin XML has no ushort case either, so those fields drop out of the output. I'll add one matching the short case, emitting a "ushort" element with name, offset and visible. Whatever reads that XML back probably needs to accept "ushort" and map it to the unsigned 16-bit kind. The value model has a UInt16 attribute for this, so I should check that the conversion path recognises the element rather than leaving it as an unknown node. Once all this is in place, the stale comment next to the "ushort" parse test can lose its second sentence.

One edge case concerns the closing-tag loop. It walks back from REFLEXIVECOUNT and closes the first open struct, so the index I pass is exactly the one being closed. Its children were all attached while it was open, so GetOffset sees a complete set. Same-line structs are closed before REFLEXIVECOUNT is incremented, so the index is correct there too.

Tests should parse small plugins through this path and compare the resulting value tree against an equivalent plugin in another format. They should pin three things. First, a nested struct without a size gets the end of its own fields, not its parent's. Second, a struct ending in a ushort or a unicode64 gets a size that includes those 2 or 64 bytes. Third, ushort fields survive writing and come back with the unsigned 16-bit attribute, the right offset and the right visibility. An empty same-line struct is worth one case as well, to fix whatever size it receives.